The HUD and menu input code uses local names that hide what they hold. The health-bar colour is called `testColor` as if it were scratch code. The 1×1 mouse hit-test rectangle is `msrect` in one place and `temp` in another. The squad member count is `mems`, and the inventory layout uses `c`, `v` and `y`. Anyone reading or changing the HUD, menu dragging or inventory layout has to work out each variable again. I want these names to say what they hold, with no change to how anything is drawn or how input behaves.

The HUD draw code builds a colour with R 150, G 100, B 0 and the current opacity, then overwrites R and G from the HP ratio. That ratio is `HP / maxHP` for `world.pcSurvivor`, so full health is green, zero is red, and the fill is `percent * 200` pixels wide. The variable holding that colour is `testColor`, which reads like a leftover experiment even though it is the real health-bar colour. Further down, the menu input path builds `msrect`, a 1×1 rectangle at `ms.X, ms.Y`. It tests that rectangle against `buiMenuRect`, the title bar, the close box and a 32×32 button. The inventory input code does the same hit test but calls the rectangle `temp`, and the debug overlay also uses `temp` for a formatted string and for a survivor index.

Nothing here is broken. The problem is readability. The same idea goes by different names in different files, and one-letter or placeholder names sit right next to layout offsets whose meaning is not obvious. I'll rename `testColor` to `hpColor` and `msrect` to `mouseRect` in this file. In the sibling files I'll use the same `mouseRect` name for the equivalent `temp` rectangle, and give `mems` and the inventory offsets names that say what they hold.

The repeated hit testing (header, close box, then buttons, each with its rectangle written out twice) suggests pulling out a helper. I'm holding back on that. Here I want a pure rename, which is easy to check by eye and cannot change behaviour. A refactor of the hit-test logic can come separately.

There are a few things to check. `mouseRect` and `hpColor` must not shadow or clash with any field or other local already in scope in these methods. `mems` is probably a field, because the draw code reads it without declaring it, so renaming it means updating the declaration and every use across files, not just the input method. In the inventory input code I'm also shortening `Microsoft.Xna.Framework.Rectangle` to `Rectangle`. That only works if `Rectangle` resolves to the XNA type there and no other `Rectangle` is imported. The same file already uses the short name for `invRect` tests, so it is probably fine, but I'll confirm. The debug overlay reuses `temp` as both a string and an int in different scopes, so it needs two distinct names. I need to catch every reference, including the five outlined `DrawString` calls. The existing comments mention the old names, for example `v = -104` and `y = 20`, so they must be reworded as well or they will describe variables that no longer exist.

There is no behaviour to assert beyond "unchanged", so the main check is that the project compiles with no unresolved or shadowed names. After that, a quick manual pass should confirm the essentials. The HP bar still shifts from green to red as health drops. The build menu still drags with its grab offset kept, and its close box still returns to `lastGameState`. The inventory layout for one member and for several members still lands in the same place. The debug coordinate text still renders with its outline.